The back office only works from one developer's checkout. The -exportxmlsto option writes to a hard-coded project path on an F: drive. The kitchen display launches "sirPos.exe" relative to whatever the current directory is. Both should resolve beside the installed program, so they work on any machine and under mono.

Today the -exportxmlsto branch calls clsXmlSto.ExportXmlSto with a fixed F:\Projects\... path. That path only exists on one development box. The kitchen branch starts "sirPos.exe" by bare name, so it depends on the working directory or the PATH. When the back office is launched by a service, another program, or a test harness running it through mono, the working directory is probably not the install folder. The start then fails or picks up the wrong executable.

I'll anchor both paths on Application.StartupPath with IO.Path.Combine. That keeps them correct whatever the caller's directory is, and Combine handles separators on mono. The kitchen comment should say the front POS sits beside this program. The tests now run sirPosBack.exe as a child process. A check that -exportxmlsto writes XmlSto.xml next to the executable would pin this down, but it still needs writing. The Exit Sub after the kitchen start stays as it is.